During a run the dancer stands still. Pressing start sets the run going, but the character never moves forward, holding a side of the screen does not steer, jumping does nothing, and the road's curves are never followed. The score stays at zero, and falling off the path or running into an obstacle never ends the run. The dancer should run along the segments and round their turns, steer while a side is held, jump and land, score by distance travelled, and die on leaving the path or hitting an obstacle. Without this the game cannot be played at all.

Right now `MainCharacterUpdate` and `MainCharacterFixedUpdate` are empty. `_currentSpeedMove` and the touch and jump flags exist, but nothing moves the transform from them. `Jump` only sets `_isHoldJump`. `SetStartRun` only clears `_isDie` and `_isChestReward`, and `StartGame` only raises `_isRunning` and `_isCanControl`. So a run "starts" and then nothing happens: no movement, no score, no death. Other parts being wired up depend on this state. The camera wants to follow the character, and the tutorial wants to read `_isTouchLeft`, a rising vertical velocity and a distance. So the character has to own a real run.

I'll drive movement from the fixed step so it advances in even increments. Speed eases toward a cap with `MoveTowards` at `_acceleration`. Under `ControlType1` the cap is `_speedMax`. Otherwise it stays at `_speedStart`, which probably keeps the tutorial run slow until it switches control type. Steering adds `_speedSteer` along the character's right while the right side is held and takes it away while the left side is held, but only while `_isCanControl`. Vertical motion is my own `_velocityY` with `_gravity`, halved while the jump is held and the character is still rising, so a longer hold gives a higher jump. `Jump` launches only when grounded and controllable, and it plays the jump sound if sound is on.

For turns, the road already has `PathModelCurve` with `InitPoint` and `GetCurrentPosition`, so I'll follow it rather than steering the turn by hand. I'll attach a curve when the character is between 0 and 1.5 units ahead of its origin and within 6 units sideways. While on it, I advance the curve time by dt over the curve's total time and keep my own height, so jumps still work mid-turn. Yaw runs from `_baseAngle` through ±90 degrees as the time goes from 0 to 1, and the curve is dropped at the end. For the ground and obstacle checks I'll test the position against each `BoxCollider` in the box's own space, with `InverseTransformPoint` and the centre and size. That gives rotated boxes on turned segments without depending on physics layers or rigidbodies.

Landing happens only when y is at or below 0 and above -0.5, and only over a `PathModel` box. A character that drops past -0.5 therefore keeps falling, and it dies below `-_heightDie`. Obstacle boxes are grown sideways by `_radius`, must also match in height so a jump can clear them, and are skipped when disabled. `Die` clears running and control, sets `_isDie` and plays the death sound, again gated on the sound setting.

Per frame, touches are read through `TouchControl` even while not running, so menu input still goes through. Score becomes the truncated distance. A footstep timer drops foot particles while grounded, plus the trail when the chosen shop character is index 14. `SetStartRun` must now put the character back at `_startPosition` facing forward, at start speed, grounded, with no curve, and respawn the touch control and smoke. I'll call it from the initialisation that clears the touch flags. `ResetScore` clears the distance too. `StartGame` counts plays in the save, which the boost dialog uses from the third play.

Tests should pin down a few things. Holding left for a second moves the runner well forward and to the left, with a score above 10 that matches the HUD and no death. A jump leaves the ground and then lands back on it. On a turn segment, halfway round the yaw is about 45 degrees at a constant radius from the curve's centre. At the end the runner lines up with the segment's End transform, and it is still alive.